The basement table diagram is very hard to read and maintain. Its scene variables have short names such as li, lj, lk, ll, ks through kv, lf, ob and oc. Nothing in the code says which slider, quadrant interaction or cutscene each one is, so anyone tracing the slider chain or the Cordy-hiding sequences has to look up every field in the scene. I want every reference, and the comments that mention them, to use the descriptive scene-variable names. The chain order, the branching and the null-sequence fallbacks must behave exactly as they do today.

Right now this part of the diagram is a set of point_…_In methods that chain into each other on one call stack. Most of them feed a scene variable into their flow node, then call the next point with that flow node as the sender. The chain from point_18daf275 feeds li, lj, lk and ll, and then goes into the quadrant interactions. The chain from point_e03fc0fa feeds ks, kt, ku and kv, and at the end it branches on localVar_TableZoomAlive. point_7ac87407 tries sequence ob, then oc, then falls through to point_90bf8fcf. The logic itself is fine. The problem is that the names hide what is being driven, and the comments repeat those names ("runs li, lj, lk, ll", "the flow that ran before kv"), so they explain nothing either.

From the scene bindings, the li–ll group is sceneVar_Slider1PreCog to sceneVar_Slider4PreCog. ks–kv are sceneVar_Slider1 to sceneVar_Slider4. lf is sceneVar_Slider2PostCog. ob and oc are sceneVar_LakeHouse_Basement_HideCordyPostcogInt and sceneVar_LakeHouse_Basement_HideCordyProjectionInt. I am renaming the fields and every use of them. I am not adding a lookup table or wrapper accessors. The generated partial classes already refer to fields directly, and a plain rename keeps every call shape, every sender and every callback the same. Wrapping the fields would also change how the flow nodes receive their inputs, which I don't want to touch.

The rename has to cover the whole partial class, not just this file. The other parts of the diagram use the same kind of fields: kw, ma, mb, oe, od, ot, ou, ta, kp, ow, sf, lq and lr. They all need to move to their descriptive names together, or the build breaks. One thing needs care. Some short names map to the same descriptive name. oe lines up with the HideCordyPostcogInt sequence the same way ob does, od matches oc, and ot and ou both become sceneVar_LakeHouse_Basement_WheelTableTop_Figurine_Place. That only works if each pair really was bound to the same asset, because after the rename each pair resolves to a single field declaration. I still need to check the field declarations and the scene serialization to confirm that no two distinct assets get merged, and that the serialized field names still bind after the rename.

I am also updating the comments so they stay true. The doc summary names the four PreCog sliders. The point_19deadb1 note names the four plain sliders. The branch comment in point_1fccd4b7 now says branch targets see the flow that ran before sceneVar_Slider4, not sceneVar_Slider4's own flow. The point_7ac87407 comment spells out the fallback order with the full sequence names. The behaviour these comments describe stays the same. The forwarded sender on the localVar_TableZoomAlive branch is still the incoming sender. The flag is still read after all four flows. "Play Sequence: null sequence" is still logged the same way on both misses.

There are a few edge cases to keep in mind. In point_7ac87407, the second sequence only plays when the first is null, and the SequenceEnded callbacks (…_7ac87407_After and …_b3be4a57_After) must stay attached to the right sequence after the rename. In point_d0820861, sceneVar_Slider4PreCog still has to be fed before point_d4302de1 runs the eight quadrant flows. Any inspector references or other scripts that look these fields up by name probably need the same rename. I'll search the project for the old identifiers.

For testing, the thing to pin down is that behaviour is unchanged. Entering at point_18daf275 should feed the flows in the order Slider1PreCog, Slider2PreCog, Slider3PreCog, Slider4PreCog, and only then the quadrant steps. Entering at point_e03fc0fa should feed Slider1 through Slider4, then take exactly one branch depending on localVar_TableZoomAlive, and pass along the incoming sender. For point_7ac87407, a test should cover three cases: the PostcogInt sequence present, only the ProjectionInt sequence present, and neither present. Each case should check which sequence plays, which callback is attached, and how many log lines are written.